The Lich boss reports each of its moments (chain launched, jumped, hit and ended, tornado spawned and ended, spiral started, trace started, web struck, walls raised and burst, shattered, stand started and failed) through LichMoment events. Today each of these carries a bare number, written sometimes as a byte cast and sometimes as a plain int. Anyone reading the simulation or the presentation side has to remember which number means what, and a typo or a reused value would go unnoticed. Each moment should be identified by a readable, checked name, and every moment should keep the numeric value it sends today.

The chain attack code emits SimEventType.LichMoment with hard-coded values: (byte)10 when the chain launches, (byte)11 when it hops to a new target, (byte)13 on a hit and (byte)12 when it ends. The spiral line emits a plain 0 when k == 0. Other Lich attacks do the same with 1 through 9. The tornado casts to byte, while the trace, web and stand code pass plain ints. RimeWalls keeps its two values in private consts set to 5 and 6. Nothing in this code ties these numbers together, so the meaning of each one lives only in whatever code reads the event.

I want one named list of Lich moments, a LichMoment enum, and every emit site should cast from it with (int). I will do this across all of these sites at once so that no magic numbers are left. It matters that each enum member keeps exactly the value emitted now: ChainLaunched 10, ChainJumped 11, ChainEnded 12, ChainHit 13, SpiralStarted 0, and likewise for the others. Any consumer that still switches on raw numbers, and any replay or recorded event stream, then keeps working. Those consumers still need a look, and they probably should switch on the enum too.

In RimeWalls I will keep the private consts but define them from the enum, so that file's structure stays the same. The change should not alter behaviour. The event field takes an int, so writing (int) instead of (byte) only makes the cast match across sites. The guard that stops an already ended chain or tornado from emitting again stays untouched. In the web code I will also replace SimScalar.FromRaw(1L << 31) with SimScalar.Half. That is probably the same value, but I should confirm it against SimScalar before relying on it.

A test should fix each enum member to its current number so a later reorder cannot silently renumber the events. A second test should run a chain through launch, hop, hit and end and check the sequence of moment values it emits.